The graph print test only covers the preview path. It runs the main window's print-preview command, checks that the preview is bound to the graph's PrintDocument and that the preview window carries the expected title. The plain print command is never run, so nothing shows that it opens the print dialog. A regression there would pass unnoticed. The test should also run the print command, close whatever dialog comes up, and check that a window titled "Print" was shown. The reflection helpers should also drop the static-member branch that no test uses, so the file is easier to read.

Today the test builds an inline lambda for WithDialogs that records each handed window's Text into the shown list and closes it, then calls DoPrintPrview through the private [Call] helper. I want the same close-and-record behaviour for a second modal step. The simplest way is to lift the lambda into a local Action(Of Form) named close and pass it to both WithDialogs calls. The second call invokes DoPrint, and then I assert that "Print" is in shown. Because shown accumulates across both calls, that assertion only proves the title appeared at some point. Ideally it comes from the print step, but the preview title is "Biorhythms Graph for …", so it shouldn't collide. I put the new step before the bitmap drawing so the rest of the test stays as it is.

The [Call] and Field helpers currently accept either an instance or a Type. For a Type they walk from that type and invoke with a Nothing target. No caller seems to pass a Type; Main and the document are instances. So I reduce both helpers to o.GetType() and invoke or read on o. If some other test in the file relies on the static form, it will now fail with a null reference or a wrong target, and I need to grep before removing it. The base-type walk stays, so inherited private members are still found.

I'm also rewording the WithDialogs summary. The old one said it closes what is left afterwards, and the new one says it disposes them after, to match what the helper's body does at the end. I should check that the body really disposes the forms it handed over rather than closing leftovers, so the comment is accurate. One edge case: if DoPrint shows no dialog, for example when no printer is installed and an error box appears instead, the assertion fails with that box's title in shown. That failure is informative.